The tests that play the game end to end each carry their own copy of the command sequence for racing and winning the tier's boss race from the map. The daily tests and the versus tests define near-identical private arrays for it. Having two copies means any change to how the boss race is won must be made twice, and the copies can quietly drift apart. One shared, reusable move is wanted that every test can call.

Right now DailyTests keeps a private BossRaceWon array, and VersusTests keeps a private BossRace array. Both join the same commands: force-select RaceBoss on the MapPane, press RaceAction, drive with PlayerMoves.DriveWell, press RaceControl ContinueAction, then wait 1. PlayerMoves already holds shared sequences such as DriveWell, DriveBadly and BuyStreetFox, so that is the natural home for this one. I'll add WinBossRace there, built with Join and reusing DriveWell. Its comment will say it starts from the map, wins the tier's boss race and comes back to the map, which is the precondition the callers rely on.

In DailyTests I drop BossRaceWon and point both the daily-reward test and the daily-task test at PlayerMoves.WinBossRace. In VersusTests, OpenVersus runs the boss race twice, so both uses switch over. One detail matters: WinBossRace is a static readonly field initialised from DriveWell. It has to be declared after DriveWell in PlayerMoves, or static initialisation order would leave DriveWell null at that point. The command sequence stays exactly the same, so there is nothing new for a test to pin down. The existing daily and versus tests should keep passing as they did, and that shows the refactor kept their behaviour.